In the expression dialog, entering a valid formula and confirming does nothing: the expression is never saved and the dialog does not close with a true result. Valid formulas, and empty ones too, should be saved and the dialog closed, so users can actually set an expression.

The dialog normalises the text with three Replace calls and then passes it to TextUtil.ValidateExpression. It saves to fieldContent.Expression and sets DialogResult to true only when the result is ExpErrType.ErrNull. The comment there treats ErrNull as "no error". But the validator separates the two cases: Success means a well-formed formula and ErrNull means an empty one, which InputDialog handles as "an empty formula is accepted". So a correct formula comes back as Success and falls past the save branch.

I want to accept both values on the same path rather than map Success to ErrNull inside the validator, since other callers rely on ErrNull meaning empty. ErrWithOutX and ErrHasError must still keep the dialog open with the field unchanged. ExpressionEditWindow also checks for ErrNull but never for Success, and probably needs a look. A test should confirm that a valid formula returns Success and is saved, that empty text is saved, and that invalid input does not close the dialog.